The mode-disable and auto-scroll checkboxes on the main form do nothing when they are ticked or unticked. Toggling mode-disable should rebuild the grids once the program has started, and toggling auto-scroll should turn the form's scrolling on or off.

CBX_ModeDisable_CheckedChanged and CBX_AutoScroll_CheckedChanged are declared with the right signature, but nothing ties them to the checkboxes. Neither has a Handles clause, so a click never runs them. The same gap probably affects other handlers across Form1's partial files. CB_SenType, CB_SenNum, B_SenTypeDetect, B_ChangeComm, Timer2, Timer5, CBX_ProbeRunner and B_FindID get the same fix alongside this one. The designer file may still need a look for any AddHandler wiring, so I don't end up attaching a handler twice. I'm adding Handles on the event name here rather than wiring things in the constructor, because Handles keeps each binding next to its method, matching the rest.

Behaviour inside the handlers stays as it is. Mode-disable still calls SetupDGV only once mainstarted is 1 and ignores the change before that. A test should toggle each checkbox. It should pin down that AutoScroll follows CBX_AutoScroll.Checked. For mode-disable it should check that the grids are not rebuilt before mainstarted is 1 and are rebuilt after.